Choosing File > Exit with "backup on exit" turned on does not reliably end the program. The shutdown window runs the backup and closes the database connections, but the main window and its message loop can stay alive. That leaves a half-closed program with its connections gone. Choosing to exit, with or without a backup, should close every window and end the program's message loop. The existing test avoids the real path, so it cannot catch this. It should run the real exit and prove the program ended.

Today the backup-on-exit test sets `Harness.Answer` to Cancel, so the backup question is dismissed. It then clicks `cmdExit` and calls `BackupDBNow` on the shutdown form by hand. It checks that the window was shaped, that the one expected question was asked, and that two database copies appeared. It never follows the Yes path of the shutdown window to its end, and it never checks that the program stopped.

That gap hides the real problem. `frmshutdown` calls `Application.Exit` from inside its own modal dialog. Under Mono that ends only the dialog's loop, and `frmMain_Closing` cancels every close that does not come through `ExitApp`. My fix has five parts. The shutdown window marks that the program is exiting and closes itself. `ExitApp` then posts `Application.Exit` to the main window once the dialog is gone. `frmMain_Closing` lets the close through when that mark is set. The login and lock windows, and the licence check, have to respect the same mark so they do not cancel or reprompt while everything closes. The harness also needs a real `ApplicationContext` whose main form is `frmMain`, so its UI thread ends the way a real program would.

The test should let the default Yes answer drive the real backup. It clicks exit on the first shutdown window, then closes that window if it is somehow still open. It also closes any second shutdown window, since a second window means the program did not end. It must assert that the UI thread joins within 10000 ms and that `MainForm` is disposed, on top of the existing checks. The connections are closed by then, so it probably has to call `Harness.Start` again before querying the password table.